The transfer movement validator no longer builds against the updated shared validation and mapping libraries. Rule checks, object mapping, the movement-line aggregation criteria and the tank volume figures are now exposed differently by those libraries, so the project does not compile. The validator needs to build again and behave exactly as before. It must still report the same French messages for missing or equal sites, driver, cistern and dates. Volume overflow warnings, unicity, authorisation and product/operation checks must also work as they do today. Otherwise transfer movements cannot be saved.

Today `DoValidation` calls an inherited `Check` helper for each required field: cistern, driver, movement date, the pickup date when the release-control module is on, and the expedition and destination sites. It then checks that the two sites differ. Further down, the volume check puts each tank's `VolumeValidMovements` straight into a dictionary of doubles. It maps the operation entity with the `op.Map<operent, OperationInfo>()` extension and aggregates movement lines with `MovementLineBreakCriteria.ORIGIN` and `DESTINATION`. The product lookup maps `produit` to `ProductInfo` through the same extension.

After the library update, none of these compile. The rule helper is now reached through a static `Validation.Check`, not through the base class. The object-to-object `Map` extension is replaced by `MapperFacade.Map<TSource, TTarget>(source)`. The break-criteria enum members are now named in Pascal case, `Origin` and `Destination`. `VolumeValidMovements` is probably no longer a plain double, maybe a decimal or a nullable, so the implicit conversion into the `volumes` dictionary fails. Other validators and the winery movement worker need the same adaptation to `Validation.Check` and `MapperFacade.Map`, so the fix should follow the same pattern here rather than adding local wrappers.

I could add a private `Check` forwarder, or my own `Map` extension that wraps the facade, and keep the call sites untouched. I prefer calling the new entry points directly. The other files are already moving that way, and a local shim would hide which API is in use. The arguments stay identical, with the same condition, the same expression lambda and the same message, so failures should be keyed and worded as before. For the volumes I cast explicitly to double at the two `volumes.Add` sites. The running balance stays in doubles, and the later arithmetic with `(double)des.TransferedVolume` and its origin counterpart stays consistent.

The cast needs care. If `VolumeValidMovements` has become nullable, `(double)` throws when no value is present, where the old code would not have compiled at all. I need to check the property's real type and what `GetInformationsAtDate` returns for a tank with no valid movements. If it is a decimal, the conversion can change the last digits slightly. That matters for borderline comparisons against `CAPACI_CU` or `CRMINI_CU`. The mapping calls need the same look: how `MapperFacade.Map` treats a null source, compared with the old extension, for the operation and for a product code not found. The product line already applies the null-forgiving operator after mapping.

The enum rename should be purely cosmetic. Still, I want to confirm that `manager.Aggregate` interprets `Origin` and `Destination` as it did the old members. The origin and destination tank lists feed the later checks, and a swapped meaning would silently invert them.

Tests should pin behaviour, not just compilation. A transfer missing each required field gets exactly the expected message. Equal expedition and destination sites are rejected. When release control is on, the pickup-date rule is applied. A vat holding more than its fermentation bound under a fermentation-capacity operation raises the overflow warning; the comment gives 120 HL against a `CRMINI_CU` of 100 as 20 HL. A vat that appears as both origin and destination in one compartment ends up with the net volume. An operation not authorised for the product yields the "n'est pas autorisée" failure.